The module and signal classes no longer agree on what the shared base-class hooks are called. One class overrides an XML save/load pair under its own names, another class uses a different pair, and the settings serializer is called through several different method names for the same exchange of a value. This file still uses its own variants, so it falls out of step with the base class and other modules. It should use the common names for XML save/load and the serializer call, with identical saved output, parameter IDs, ranges and load behaviour.

Right now GenericCanModule overrides SaveModuleXml and LoadModuleXml and chains to the base versions under those same names. Its RegisterParameters, and the SerializeSettings methods of AnalogSignal6 and DigitalSignal6, push every field through serializer.Add with a load flag, a numeric ID, a ref field, a default and, for the non-boolean fields, either a min/max range or a string length. The same hooks have other names elsewhere: WriteXml/ReadXml in TcpModule and VideoServerConnection, ToXmlElement/LoadFromXmlNode in OpcModule, and AddParameter, DoPreApply and Simple for the serializer. The base class and serializer are being unified on SaveToXml, LoadFromXml and Exchange. So every override here has to follow those names, or it stops overriding anything and the compiler rejects it.

This is a pure rename. I won't add adapter methods that keep the old names and forward to the new ones. That would keep several names for one hook alive, and it is the drift that got us here. Overrides have to match the base signature exactly, so a straight rename at each override and each base call is the honest fix. I keep the parameter lists as they are: XmlDocument plus the extended and encryptPasswords flags for saving, and XmlNode plus version, merging and overwriteIONr for loading.

Order inside the methods matters and has to stay put. In SaveToXml, GenericCanModule asks the base for the node first and then appends ExtendedCobNr and DefaultValueOnTimeout. In LoadFromXml it reads its two booleans first and calls the base last. For the signals, the Exchange calls keep the same IDs and bounds: 112 for busNr in 0..1, 132 for cobNr in 0..2047, 133 for access in 0..10, 114 for address up to 0xfffff, 102 for the type string with length 100, 116 for the version or bitNr, and 130 for the default value over the full double range. The code around them also stays: the int round-trip for SignalAccess, the RawDataTypeString write-back in AnalogSignal6, and the trailing `this.Address = address` that restores constraints on load. Changing an ID or a range would silently break existing stored settings, so I only touch the method name.

The `DataType` alias at the top currently points at Core.DataType. It should refer to the type by its unqualified name. Whether an alias that names itself resolves cleanly depends on where DataType lives now, so I need to confirm it compiles. If the type sits in the global namespace, the alias may simply be redundant.

Other things still need a look. GenericCanModule's settings override is still called RegisterParameters and chains to base.RegisterParameters, while the signal classes and other modules use SerializeSettings. I need to check that the base class still declares RegisterParameters with that signature. The signals' SerializeSettings takes a SettingsSerializer here, while CameraChannel's takes a SignalSerializer; I should confirm Exchange exists with every overload used here, including the bool, string-with-length, int-range and double-range forms. Any other caller of the old XML or serializer names elsewhere in the project has to move too.

Tests should pin down behaviour, not names. A GenericCanModule saved and reloaded must keep ExtendedCobNr and DefaultValueOnTimeout. An AnalogSignal6 and a DigitalSignal6 round-tripped through the settings serializer must come back with the same bus, COB number, access, address, bitNr and default value. Out-of-range inputs, such as a cobNr above 2047 or a bitNr above 7, must still be limited as before. Loading previously saved XML and settings must still give identical objects.